When an item is selected, its hours-total breakdown draws the parent-project totals and the per-project totals on top of each other, so the text overlaps and can't be read. The per-project list should appear below the parent-project list. The same problem shows up in another view's template, which needs the same fix.

Right now gridHoursTotal has one column and no row definitions. Both parentProjectsLayout and projectsLayout are added to it, and projectsLayout is placed only with Grid.SetColumn(projectsLayout, 0). So both children land in the same cell and render over each other. The existing comment even says they overlap instead of stacking. I'm keeping the grid rather than swapping it for a StackLayout, because the column setup and VerticalOptions.End anchoring already rely on it. I only give the grid two Auto rows and put projectsLayout in row 1. parentProjectsLayout probably has no row set, so it defaults to row 0. Using Auto lets each row size to its bound content, and a row with an empty list collapses. I'll update the comment so it describes the stacking.

The other template that builds a gridHoursTotal has the same overlap, so it gets the identical row definitions and row assignment. A test should check that projectsLayout reports row 1 and that the grid has two Auto rows.